The scope state and time unit enums use terse member names (Arm, Trigger, S, MS, US) that are hard to read and easy to confuse. The goal is descriptive names: recording and waiting-for-trigger states, and Second, Millisecond and Minute units. The board code must keep refusing a data download while the recorder is recording or waiting for a trigger. The time unit table built from the default scope resolution must cover the new unit set.

The download path reads the scope state and throws a G5ApiException with InternalError when the state is ScopeState.Arm or ScopeState.Trigger. Any other state lets the upload go ahead. The comment already describes these states as "armed" and "waiting on a trigger", so moving to Recording and WaitForTrigger is a rename with the same meaning. The check stays a two-state refusal. I won't turn it into an allow-list of permitted states, because that would change behaviour for any state not named here. The exception message interpolates scopeState, so callers will now see the new names in the text. Anything that matches on that message probably needs a look.

The time unit dictionary fills one entry per TimeUnitType by converting ScopeDefaultTimeResolution from milliseconds. The unit set now probably has Second, Millisecond and Minute instead of S, MS and US. So the microsecond entry goes and a minute entry takes its place, which is a real change in what callers can look up, not just a rename. I need to check that TimeValue.ConvertFromMilliseconds handles Minute, and that no caller still asks for microseconds. Tests should pin down that Recording and WaitForTrigger both block the download while other states pass. They should also check that the dictionary holds exactly the three new keys with correctly converted values.